The manage-by-email feature stops and restarts its mailbox listening through one process-wide email listener. Now that message endpoints also read their own mailboxes, a change to the manage-by-email servers must not tear down or replace anyone else's listening. What I want: manage-by-email keeps its own listener on the default server. Saving, un-defaulting or otherwise changing that server should restart only this listener, using the standard polling interval. The existing rules should keep working the same way: fall back to a plain connection when encryption is unknown, and do not listen when there is no handler or no default server.

Right now `ReinitializeListener` always starts with `Initializer.Deinitialize()`. It then builds an `ImapServerSettings` value from the default server's facts and calls `Initializer.Initialize(serverData, IncomingEmailHandler)`. That initializer is one global slot. `CreateOrEdit` and the default-flag handling call `ReinitializeListener` every time the default server is set or cleared. Whatever else is listening through that slot is therefore stopped as a side effect. The new endpoint mail reader keeps one `EmailListener` per endpoint, so the old global approach can't coexist with it.

The cause is shared global state in the email handler. I'll use the listener object the handler library now offers instead. The manager holds its own private static `EmailListener`. On reinitialize it disposes that listener, sets the field to null, and creates a new one with `EmailListener.Create` only when a handler is set and a default server exists. I could keep the global `Initializer` and try to coordinate callers around it, but that gives every feature a way to stop the others. Owning the instance makes each restart local to this manager, and it matches how the endpoint reader is built. I haven't checked whether `ReinitializeListener` can run from two requests at once. If it can, the static field needs a look for a dispose/create race.

The configuration type changes from the `ImapServerSettings` value to the `ImapServerConfiguration` class. So `TryGetDefaultServerSettings` now starts from `settings = null` rather than a default struct. Its constructor also takes a polling interval, and I'll pass `EmailServiceManager.DEFAULT_POLLING_INTERVAL` so this listener polls at the usual rate. The encryption mapping keeps its shape with the new enum names. `Names.EncryptionTls` maps to `EncryptionProtocol.TLS` and `Names.EncryptionSsl` maps to `EncryptionProtocol.SSL`. Anything else, including a missing value, maps to `EncryptionProtocol.None`. The incoming handler's type becomes `IncomingEmailProcessor`, so whatever assigns `IncomingEmailHandler` has to be updated to that type. I still need to find those callers.

Other access paths change along with this. Creating, editing and deleting servers go through `context.InstanceEditor`, not a static `InstanceEditor`. Writes to the raw config model, and the model read for the default server, go through `Application.Instance.ModelManager`. The check for whether the current server is the configured default uses `context.Axioms.HasFact` instead of going through `Target`. I'll check that the other callers of these APIs are moved too. That includes the delete path, which still removes the default-server statement for the deleted id. Also, `Delete` doesn't call `ReinitializeListener`, so deleting the default server probably leaves its listener running. That's worth a look.

Some edge cases must behave as they do now. With no handler, reinitializing only stops the listener and leaves the field null. With a handler but no default server, `TryGetDefaultServerSettings` returns false and nothing is created. When the default flag is cleared on the server that held it, the statement is removed, `defaultServer` is nulled, and the listener is stopped without a replacement. The comment about `Boolean.Parse` throwing `FormatException` after the save still describes a real behaviour. I'm not changing it here.

A test should show a few things. Setting a server as default creates one listener with the expected host, port, login, encryption and polling interval. Setting it again disposes the previous listener before creating the next one. Clearing the default, or having no handler, leaves no listener. An unrecognised encryption value ends up as `None`. Ideally, a test also shows that an endpoint listener started separately keeps running when manage-by-email reinitializes.